The cylinder side-wall code casts values to float that probably already are float when it computes ring heights. That noise makes the arithmetic harder to read and suggests a conversion that never happens. The casts should go, with the generated vertices unchanged.

When building each side quad, p1y and p2y take bot_y and add a fraction of height, (dis/stacks) or ((dis+1)/stacks). The (float) in front binds only to bot_y, not to the whole sum. So it does nothing to the precision of the rest of the expression, and it is probably a no-op if bot_y is already float. A reader could take it to mean bot_y has some other type, or that the sum is being narrowed. I drop the casts rather than wrap the whole expression in one. If bot_y or anything else turns out to be double, assigning to a float without a cast becomes a compile error instead of a silent narrowing, and that is the signal I want.

The same kind of cleanup is going into the ray–triangle u/v code and ConvertPoint. The ConvertPoint case still needs a check that its operands really are floating point, so no integer division appears. A test should pin the ring heights, for example height 2 with 4 stacks giving -1, -0.5, 0, 0.5 and 1.